The print preview has two problems. In the sales summary preview opened from the document list, the paging buttons (next, previous, last, first) do not show their arrows properly or are not fully inside the window. They should show an arrow and move between pages correctly. In an invoice's preview, values wider than their columns, such as the invoice number and the amount in words, get cut off. The buyer's multi-line address does not come out line by line. Exported invoices must carry these values whole and keep the address on separate lines, since that is what gets sent to customers.

The existing sales summary test builds a handful of documents for March 2031 and opens "Sprzedaż za okres" from the document list's menu. It confirms the page setup dialog with a timer that clicks the accept button of whatever modal form shows up. It then checks that the preview's first page contains the expected texts and that `tbPageNo` reads "1". With so few documents the report fits on one page. That means the paging buttons are never exercised, and a broken button image or a button pushed off the edge of the window goes unnoticed.

To cover the paging, I want the report to run to a second page. I plan to add 58 extra documents of the same type on 5 March 2031 with a distinct buyer name, which should be enough for a second page. I then check `btnNext`, `btnPrior`, `btnLast` and `btnFirst` in that order. For each button I check three things. Its `Right` must be between 1 and the preview's client width. The pixel at (11, 12) of its image must not be fully transparent, which is a cheap way to tell that an arrow is drawn there. Clicking it must leave `tbPageNo` at "2", "1", "2", "1" in turn. The "last" step expecting "2" assumes the report has exactly two pages. If the row height or margins change so that 58 extra documents reach a third page, that assertion breaks, so the count is tied to the current layout.

The invoice problem needs its own test. The page setup confirmation is needed there too, so I am moving the timer block into a shared helper that starts the timer and returns it. The caller stops it after the preview call returns. That is better than copying the lambda a second time. The new test resets margins through `Wspolne.MarginesyOdNowa` so the layout is predictable. It then creates an FV document with a number, a buyer, a street, a postal code, a city, a NIP and a gross amount of 4567.89. It opens `wydrukDokument` on the newest document id, which it gets through `baza.Wartosc("max(id)", "dok", "")`, and calls `Podglad`.

Inspecting the preview controls would not show me whether text is clipped, so I plan to export the report to PDF with FastReport's `PDFExport` into the temp folder and read it with `pdftotext -layout`. The assertions look for the full "Faktura Nr FV 903/RAP" and the full amount in words. They also look for "ul. Długa 7", "60-100 Poznań" and "NIP: 7770001122", each followed by a line feed. The line feed is what pins down that each address part ends its own line instead of running into the next. This makes the test depend on pdftotext being installed on the machine running it, and on the extractor keeping words together in layout mode. I accept that dependency because the PDF is what customers actually receive.

The fixes themselves live outside this test file. The preview form's button images or anchoring probably need a look, and so do the invoice report's text objects, which likely need to grow, wrap or stop clipping, with the address split into separate lines. I still need to check how the invoice report currently builds the address and the "Słownie" text.

The tests should pin down four things: arrows that are visible inside the window, correct page navigation both ways, values that come out whole in the export, and one address part per line. Content sits on the first page only to the extent that the existing assertions already check it.